The entry model cannot yet hold what the new synchronizers and the CSV import need. An entry has no place for its synchronizer settings, host and alternate hosts, VMRC settings, or status. It cannot record which synchronizer entry created it, which credential entry or vault search it uses, or how it relates to a parent or to legacy child entries. Synchronization therefore cannot tell its own entries from hand-made ones or rebuild folder and sub-entry structure. The entry should carry this data, persist what belongs in the saved file, and keep runtime-only state out of it.

Connection today has an ID, a Group, a name, a type and a Clone method, but nothing that ties an entry to the synchronizer that produced it. SynchronizerBase.CompareConnections needs existing entries by creation source, which means syncConnection.IDString and Sync.Fields. The test context also filters on CreationSource, compares ParentID with IDString, and uses Group paths. Those members have to live on the entry itself, because the context interface only hands entries around. I add persisted string properties for Host, AlternateHosts (semicolon-separated), CreationSource, Status, StatusMessage, the credential references and ParentID. Sync, VMRC, Children and TempConnectionData are initialised to new instances so that callers never meet a null.

Anything derived or runtime-only gets [XmlIgnore] so the saved file stays stable: OfflineAction, TempConnectionData, IDString, Groups, GroupMain, IsSubConnection and IsChildLegacy. Groups splits Group on ';' with empty entries removed, and a null Group gives an empty array. GroupMain returns the raw Group, or an empty string. IsSubConnection is true only for a non-empty ParentID. IsChildLegacy depends on TempConnectionData.ParentLegacy being set. RemoveChildLegacy removes the child from Children and clears the child's back-reference, so the two sides stay consistent. I prefer computed accessors over stored copies so they can never drift from Group or ID.

Several things still need a look. SyncConnection, VMRCConnection, OfflineAction and TempConnectionData, with its ParentLegacy, must exist in the business layer. I also need to check whether Clone should copy or reset the new members; cloning a synchronized entry with the same CreationSource or ParentID might matter. Tests should cover:
- splitting Groups, including null and trailing semicolons;
- IsSubConnection for null, empty and set ParentID;
- RemoveChildLegacy clearing both sides;
- an XML round trip that keeps the persisted fields and omits the ignored ones.